The custom grid control in the audio recorder sometimes throws an index-out-of-range exception while it works out which columns or rows are currently displayed. It happens when hidden columns or rows sit near the end of the collection. The code should stop at the end of the collection instead of crashing the UI.

Both loops start at the first displayed scrolling index, FirstDisplayedScrollingRowIndex in the row case. They increase cnt only when they reach a visible item, until cnt passes the count from DisplayedRowCount(true) or its column counterpart. Hidden items do not use up the count, but the index i keeps moving. If fewer visible items remain after the start than the displayed count says, for example because the partially displayed item is counted or the trailing items are hidden, i runs past the end and this.Columns[i] or this.Rows[i] throws.

I bound each loop on i < this.Columns.Count or i < this.Rows.Count as well as on the displayed count. This is a minimal guard that leaves the counting logic as it is. Whatever follows the loops should probably be checked so that it still handles a result when the loop ends early. A test should hide the last few rows or columns, scroll to the end and confirm that the calculation returns without an exception.